In the inventory screen's section header builder, the label for the subheader text sits in a local named `about_`. The trailing underscore only exists to avoid clashing with the `about` parameter, and it reads like a typo. The name should plainly say what the variable holds. Nothing should change in how the header looks or behaves.

The header builder makes an HBoxContainer with a separation of 12. It adds the name readout in Ink, then a Faint "InventorySubheader" label built from the `about` string, then `slotsRead`. That middle label is stored in `about_`, which differs from the parameter `about` by a single underscore. Mixing the two up is easy, and the underscore suffix doesn't follow the naming used elsewhere in the method. I'll rename it to `aboutLabel` because it pairs the source text with the kind of node. I'll rename it rather than drop the local, since it is still needed to set `VerticalAlignment.Center` and `SizeFlags.ExpandFill` before it is added.

The variable is local, so only its four uses inside this method change. The child order, theme keys and colors stay exactly as they are, so there is nothing new for a test to pin down. A build plus a quick look at the header layout is enough to confirm behavior is unchanged.